The last-event field of the parsed synoptic status (UltimoEventoOcorrido) comes out wrong. It is read one byte too late, so it overlaps the start of the firmware version. It should show the two characters that actually form the event code, so operators see the correct last event.

The synoptic frame is parsed with fixed offsets. The printer state is the single byte at index 117, and Versao is read as 6 bytes starting at 120. The last event is a 2-byte field, so the only gap it can fill is 118–119. The code reads it with obtemTexto(DadoSinotico, 119, 2), which takes 119–120. That drops the first character of the event code and picks up the first character of the version. Changing the start to 118 makes the field sit exactly between the printer byte and the version. Nothing else moves: the neighbouring offsets already agree with that layout. I keep the default trimming that the call uses now and don't add the explicit false that the other fields pass, because that would change behaviour beyond fixing the position.

A test should build a synoptic buffer with distinct known characters at 117, 118, 119 and 120. It should then check that UltimoEventoOcorrido equals the characters at 118–119, and that Impressor and Versao still decode as before.